On the home screen, a song left over from an earlier music event can still show a Try button once a new event has started. When the game cannot fetch the song table that day, tapping Try on that older song does not reliably play it: the selection lands on some other entry of the song list. Tapping Try should always play the song on the row that was tapped, and the same goes for deleting a song from its row. Players watch an ad for a try, so getting the wrong song is a real complaint.

In SongObject, both the try handler and the delete handler pick the song through SongItemData.Instance.GetIndexByLevel(songId). The selection then goes into GSetting.SelectedId, and the rest of the flow reads GSetting.ListSong[GSetting.SelectedId]. The row's songId is probably some level number or position fixed when the rows are built. If the list behind it is assembled differently, the lookup points at another entry. That happens when a saved song table is used instead of a fresh one and the current event's songs are added beside the earlier event's song. The row itself knows exactly which song it shows through songInfor.Path, and a path is unique per song file.

So I will look the index up by path, with GetIndexByPath(songInfor.Path), in both handlers. I considered keeping songId and fixing how levels are numbered when the list is merged. That would mean reasoning about every way the list gets built, and a stale number would still be possible. Using the path ties the selection to what the player sees. The delete popup needs the same change, or it would remove the wrong song in the same situation. GetIndexByPath still needs a look for what it returns when no entry matches, though a row that is shown should always have its path in the list.

The test has to reproduce the situation, not just a single event. My helper ServeSongs currently always creates a new SongServer. The new test needs the server's Url before calling ServeSongs, so it can point NewSongConfigPath at it. Later it must flip a flag on that same server, so ServeSongs should keep an existing server and only create one when there is none. SongServer also has to serve the game's own songconfig resource at /config/songconfig.csv, and answer 404 there once a public volatile TableDown is set. The flag is volatile because the listener answers on another thread.

The note-event JSON is long and now needed twice with different songs. I will pull it into a static NoteEvent(reward, params songs) helper. It makes the reward song the last NoteEvent prize and lists it first in SongEvent, followed by any extra songs. Each song's name is taken from the part of the path before the underscore. The existing TryingALockedSongByAnAdPlaysThatSongOnce test switches to it with only Snowfall, which keeps its config the same apart from the generated name, which is still "Snowfall".

The new test runs the first event with the table reachable. It plays the free song into the Game scene so the table gets saved. Then it sets TableDown, serves a new event whose reward is Starlight with Snowfall still listed, and restarts. It checks that the Starlight row exists and that the Snowfall row shows BtnTry.

After tapping Try, the test asserts that GSetting.IsTryPlay becomes true. It checks that GSetting.ListSong[GSetting.SelectedId].Path is Snowfall and that the Game scene is reached. It also checks that PlayerPrefs "LastSongId" is Snowfall, so both the selection and what was actually played are pinned, with no engine exceptions. I will not add a separate delete test. The delete path shares the lookup, so the try test covers it indirectly.